RemoveXMLNamespacesXDoc does not strip namespaces. The root keeps its namespace, and every descendant is moved into that namespace. The output still carries namespace-qualified names, so callers that expect plain, namespace-free XML get the wrong result. Every element should end up in no namespace.

Right now the root only gets its "xmlns" attribute set to an empty string, while its Name keeps the original namespace. Each descendant's name is then rebuilt from its parent's namespace plus its local name. Descendants visits parents before children, so the root's namespace spreads down the whole tree. Any prefixed xmlns:foo declarations are left alone. When the document is serialized, the namespace comes back. Descendants that lived in a different namespace get forced into the root's namespace instead of being cleared.

The fix is to treat each element on its own. I remove every attribute that is a namespace declaration, both default and prefixed, and I set Name to just the LocalName. Doing this for the root and for every descendant means parent order no longer matters. For the filter I need System.Linq, so the using directive comes with it.

Attributes that are themselves namespace-qualified, such as xsi:type, are not declarations. They probably keep their namespace, and XDocument may then put a declaration back when it writes. That case needs a look.

A test should take a document with a default namespace, a prefixed child namespace and nested elements. It should assert that the output contains no xmlns and no prefixes, and that element local names and text are unchanged.